When a tune preview fails to load, the play/stop button stays disabled, the "now loading" text stays on screen and user input stays locked, so the user is stuck until something else resets the UI. Fading a tune out also takes far too long, because the fade only steps about once a second. A failed download should put the UI back. The fade should run at its intended pace. When a tune stops, user input should already be unlocked before listeners hear about it.

GetAudioClip downloads the preview as MPEG and hands it to the shared AudioPlayer. The button, the loading text and playing state only change when a clip arrives, so any failure path leaves the button non-interactable, the loading text showing and input locked. I'll check isTunePlaying after the request block finishes. If it is still false, I re-enable _playStopButton, clear _nowLoadingText and call _UserInputControl(true). This covers every failure branch in one place instead of touching each error path. In the fade loop, FadeTune is called once per second of summed delta time, but FadeInitTune probably sizes each step for 100 calls a second, so fades run roughly a hundred times slower than intended. I'll switch to an accumulator that loops while at least 0.01 seconds has built up and subtracts 0.01 each time, rather than resetting to zero. That keeps the average rate at 100 steps a second even when frames are long, and no remainder is lost.

In the stop path I'll call _UserInputControl(true) before InvokeTuneStopSend, so listeners see input already unlocked. Tests should pin down three things: a failed request restores the UI, a fade finishes in the intended time whatever the frame rate, and input is enabled when the stop event fires.